The Stunlock test for `EnumExtensions.GetAttributeOfType` builds its own native stub and boxed enum by hand. It takes a local `ComparisonType`, boxes it with a raw `il2cpp_value_box` call on its address, installs a method body through `NativeRuntime.SetMethodBody`, and clears it in a try/finally. This duplicates boilerplate that other tests already avoid by using the shared helpers from the Entities tests. I want this test rewritten to use those same helpers for boxing and for scoped method-body stubbing. It should check exactly what it checks now, with less ceremony and the same guaranteed cleanup.

Today the test declares a local `ComparisonType value`, boxes it by passing the class pointer from `Il2CppClassPointerStore<ComparisonType>` and the value's address to `IL2CPP.il2cpp_value_box`, and wraps the result in `Il2CppSystem.Enum`. It then calls `NativeRuntime.SetMethodBody` on the resolved `GetAttributeOfType` pointer and asserts inside a try block. The finally block resets the body to null. That works, but it is the manual form of something `HostBody` in `Tests.Entities` already appears to handle: a static `Box` for value types and a disposable that installs a body and probably clears it on dispose.

I'll import `Tests.Entities` and box with `HostBody.Box(ComparisonType.GreaterThan)`. The stub becomes `using var body = new HostBody(getAttribute, ...)`, and the three assertions sit directly below it. Because `using var` disposes at the end of the method scope, cleanup still runs if an assertion throws, just as the finally did. I should confirm that `HostBody.Dispose` really restores a null body rather than some other prior state, and that `Box` returns the raw boxed pointer the `Il2CppSystem.Enum` constructor expects.

The delegate keeps the same signature and closure captures, so `closedOver` still comes from `NativeRuntime.Method(method).GenericArguments[0].Managed` and `seen` from `args[0]`. The assertions stay the same: the returned pointer matches the attribute, the generic argument is closed over `ConvertedLabelFlagAttribute`, and the enum handed to native is the same boxed pointer. No other file needs to change. Since the method still uses `void**`, it stays unsafe.